On the user account tab, reopening the tab makes some taps fire more than once. Tapping the gender label, the child-password toggle or the German level-up icon runs its action once for every time the tab has been opened. The gender switches back and forth, the child password toggles repeatedly, and German levels up several steps. Each of these three controls should act exactly once per tap, however often the tab is reopened in the same session. Users now get wrong or flickering results.

The setup code for this tab runs every time the tab opens. It looks up `tvCombo`, `imchPassword` and `imViewLAG` with FindViewById and attaches anonymous handlers with +=. Nothing ever detaches them. A lambda or anonymous delegate cannot easily be removed with -= unless it is kept in a field. So the second opening stacks a second handler on the same view instance, and one tap runs both. For gender that means switching and saving twice, which likely ends up back where it started. For the child password it is a double toggle. For German it is two LevelUp calls.

The simplest fix is a boolean field per control on UserView, checked together with the null check and set just before attaching. This keeps the existing inline handler bodies. I could instead store each delegate in a field and do -= before +=, or move the wiring into OnCreate. Both mean larger restructuring of long handlers. One edge case matters: the guard assumes the same view instances survive across openings. If the layout is re-inflated, a once-only flag would leave the new views with no handler. I need to confirm how the tab is shown before relying on this. I also update the existing comment on the gender handler so it no longer describes the bug.

Other handlers in this setup are probably also attached with += on each opening, including the other language buttons. They still need checking, but I am limiting this change to these three. A test should open the tab twice, tap each control once, and assert that the gender, the child-password state and the German level each change exactly one step.